Several entity classes map tables whose rows are identified by a combination of columns. The sales-guide monthly plan entity is one, keyed by sale_id, plan_year and plan_month. None of these classes declares a key, so the data layer cannot identify rows, which breaks updates and lookups. Each class should declare its composite key, with the columns in a fixed order.

Today the sales-guide plan entity is a plain class with sale_id, plan_year and plan_month as strings. It has no key metadata. With no Id-style property, an EF-style mapper has nothing to infer a key from. It will probably refuse the type or treat it as keyless, so tracked updates and deletes by key cannot work. A row is really unique per guide, year and month, so I mark all three with the Key attribute. Because a composite key in annotation form needs an explicit sequence, I give them Column Order 0, 1 and 2, and I add the DataAnnotations and Schema usings.

The same gap shows up in the sibling entities: supplier/customer info, class and item, the plan-branch and plan-coupon pairs, and grid patterns. I give each one its pair or triple the same way. I am not configuring these in the model builder because it is probably simpler to keep the mapping next to the properties. The comment noting that plan_year and plan_month sort as text is still true. It does not affect key equality. A test should check that find-by-key with all three values returns a single row in that order, and that two months for one guide stay separate rows.